When I insert a scale bar by dragging a frame on the sheet (Einfügen > Objekte > Maßstab), choose the map in the dialog and confirm, the scale does not stay where I put it. Once the sheet is laid out, it does not grow to fit its bar and labels from the corner where the drag started, and the segment labels do not reliably sit below the bar. A freshly inserted scale should keep the top-left corner of the dragged frame. It should be sized to its bar and labels, with the labels under the bar, the way a text element behaves.

Right now the scale's constructor sets ResizeBehaviour to LeaveViewport. That keeps the units the same size when the location changes. It does not say which corner the element grows from, so when the grid sizes the scale to its content, the inserted frame's top-left corner is not kept. There is a second problem. InvalidateContent only sets RebuildRequired and returns early if it is already set. It asks for a layout only through the path it takes on the first call. For a new scale, the first call probably happens before the grid has its host, so that layout request reaches nothing. Every later call then returns early because the flag is still set, and the grid is never laid out, which leaves the bar and labels in the wrong places.

My fix has two parts. First, I give the scale Anchor = AnchorHelper.TopLeft, the same as a text element, so it grows from the corner it was inserted at. Second, InvalidateContent will call InvalidateLayout every time, before the early return. The rebuild is still merged into one, but each call asks the host for a layout again, so a call made after the host exists gets through. I prefer this to clearing the flag or rebuilding right away, because it keeps the deferred single rebuild that the summary describes. Extra InvalidateLayout calls should be cheap, though I still need to check that InvalidateLayout does not itself lead back into InvalidateContent.

The test should go through the real insertion path. It switches the view to insert mode with a ScaleFactory, sends mouse down, move and up to MapContainer from (200, 400) to (500, 460), and uses a timer to press OK in the modal map dialog. Then it calls DoPerformLayout. It should check that the scale's bounds start at 200/400 and that the top of the ScaleBarSegmentLabels is at or below the ScaleBar's bottom, allowing a half-unit tolerance. Finally it should close the document without saving, so the test leaves nothing open.